The per-file conversion state class and the Java conversion helper carry opaque numbered names such as _g2265 and _g643. Their members are just as opaque: _g2282 for the output builder, _g2283 for the block stack, _g2322 for taking a pending label. Code that uses them, including BlockState and the type-name helpers in this file, is hard to read and review. Every caller across the project should refer to these types and members by descriptive names that say what they hold or do. Conversion behaviour must stay exactly the same.

In this file, BlockState takes a _g2265 in all three constructors and in ProcessCaseLine and ProcessDefaultLine. On construction it calls methodList._g2322(State, out dll) and keeps the result in _dllName. When a string switch turns a case into an else-if, or its default into an else, it writes the closing brace through methodList._g2282.Append. In the type helpers, JavaToCPlusTypes compares type names against _g643.StaticConstructorClassName, and for unqualified method-like names it calls _g643.ResolveOuterType. None of these names says what the thing is. I have to read the class itself to learn that _g2282 is the current header-or-source output builder. That is the whole problem.

The class is now called ConversionContext, and the global using that maps ConversionContext onto _g2265 should go, because the real name is that name. Its members get readable names: CurrentOutput, OpenBlocks, InMethodBody, and TakePendingLabel for the method that hands back a pending label for the block type. The _g643 alias becomes JavaConversion, matching the type it already pointed to, JavaToCPlusTranslator.JavaConversion. In this file that means updating the parameter types, the calls to TakePendingLabel and CurrentOutput, and the JavaConversion references. The Append strings, the prefix handling and the ResolveOuterType logic stay as they are. This is a pure rename.

I could have kept the numbered identifiers and added more aliases, as the existing ConversionContext alias does. That only hides the names at some call sites. The members would still show up as _g2282 and similar, and two names would exist for one type. Renaming the declarations themselves removes the confusion at its source. I am not renaming the other odd identifiers, such as ElvaLin_g2456 or _g2420.IsMethod. I don't yet know what they mean, and folding them in would make this change harder to check.

Other things have to move with it: every file that takes a _g2265 or calls _g643. From what I've already looked at, that includes ArrayHandling, LineConversionHelper and ExpressionParser, and probably more. The global usings file also needs its comments updated. One catch: the new alias name JavaConversion is the same as the simple name of the target type. Any file that also imports JavaToCPlusTranslator could then hit an ambiguity, so I'll build the whole solution to confirm it still resolves cleanly. I also have to check for reflection or string-based lookups of the old member names, though I doubt there are any.

No behaviour changes, so tests should pin down that output is identical. The key cases are a string switch, where the case and default branches must still emit the "}" followed by the else-if or else. Others are a static-constructor class name, with and without a namespace prefix, and an unqualified method-like type name whose resolved outer name differs in case, which must still come out qualified with "::". Running existing sample conversions before and after and comparing the header and source text byte for byte is the most direct check.